The loop in GetPromptForScript that gathers child script prompts names its DataRow variable childScriptId, as if it held an id. The actual id goes in childScriptId64. This misleads readers. The names should say what each thing holds, with behaviour unchanged.

Right now the loop goes over childScriptIds.Rows and calls each row childScriptId. It then reads the "childScriptId" column into a long called childScriptId64. That long is used for the scriptChain.Contains check and for the recursive GetPromptForScript call. A reader seeing childScriptId would expect a number, but it is a row. The "64" suffix on the real id is noise that exists only because the good name was already used. I am renaming the row to childScriptRow and giving the plain childScriptId name to the converted long.

This is a naming-only change. The cycle guard, the null handling, and vars.AddRange all stay as they are. Both names are local to the foreach body, so nothing else in the file should need to change. I still need to check that no other variable in the method is already called childScriptRow or childScriptId, because a clash would stop it compiling. No new test is needed. Existing tests on nested prompts and on cyclic child chains should still pass unchanged.